The header comment says each row's value is converted straight from Celsius to Fahrenheit, and never mentions the sensor's scale and offset. Readers could assume raw readings are converted unadjusted. The description should state the real order: scale and offset first, then the unit conversion.

The header summary describes the shared path of the three static methods: resolve the time zone, shift the window to UTC, query log rows per sensor through table adapters, then convert each UTC log date back to local time and each value from Celsius to Fahrenheit. It says nothing about a per-sensor scale and offset. The conversion code probably applies both before the unit change, but I need to confirm that in each of the three methods first, so the comment doesn't claim behaviour that isn't there. If any method skips them, that method needs attention instead.

Only the documentation changes. I'll add the clause where the value conversion is described and reflow the following sentences about exception handling, the Result string, the single-sensor details and the per-call adapters, keeping their meaning unchanged. No behaviour changes, so no test is needed. An existing test that checks a Fahrenheit value for a sensor with non-default scale and offset would still be a useful guard for the documented order.